Generating the SPED Fiscal file breaks on some invoice items. When an item's ICMS rate is empty, its C190 line gets no usable rate. That line also fails to group with other lines of the same CST and CFOP that have a zero rate. When an item has no CST at all, generation throws and the whole file is lost. Missing values should count as a zero rate and "not reduced-base", the way empty monetary fields already count as zero. The file should still come out with correct C190 totals and correct 9900/9999 counts.

Today the C190 builder looks up an existing line in `registroC100Dto.regC190` by the remapped CST, the CFOP and `itemIcms.nig_percicms`, compared straight against `AliqIcms`. On both the new-line and merge paths it then copies `nig_percicms` into `AliqIcms`. The monetary fields (`vl_desconto`, `vl_desp_aces`, `vl_frete` and so on) are already coalesced to zero. The rate is not, so an empty rate feeds both the grouping key and the written value as-is. Near the end, `codigoCST.Substring(1,2)` is called unguarded to detect CST 20 or 70. The comment above it already admits that a short CST throws, and a null one throws too.

I'll treat the rate like the other fields. I'll compute an `aliq_icms` local once, with null becoming 0. I'll use it in the `Where` lookup and in every place that assigns `AliqIcms`. Normalising once keeps the key and the stored value consistent, which patching each assignment separately would not. An item with an empty rate then merges with zero-rate lines of the same CST and CFOP instead of opening a separate line. For the CST, I'll use null-conditional access in the 20/70 test. A null code then compares as not equal to "20" or "70" and skips the reduced-base calculation. I won't add a length check. A CST that is non-null but shorter than three characters still throws, and the comment should keep saying so while also noting that null is now allowed.

Edge cases need a look. When `codigoCST` is null, the rest of the method still uses `itemIcms` fields. Whether `itemIcms` itself can be null for such an item needs checking before I claim the path is fully covered. The remapped-60 case still forces the rate back to zero afterwards, and that behaviour is unchanged. The ICMS-row copy in the other service also needs the nullable casts for the modalities and exemption reason, so items with sparse ICMS rows don't fail there either.

Tests should build a SPED file from an invoice whose ICMS row has no rate. The C190 line should show a zero rate and totals that merge correctly. A second case should cover an item that reaches C190 without a CST, checking that generation completes and VlRedBc stays unset. Both tests should reuse the 9900/9999 count check as a shared helper.